A query or delete against the web service that fails badly, for example by throwing on the network call or by coming back without the expected "Exception" table, leaves the form broken: every later query or delete fails because the shared condition table is still attached to the old request. Deleting or inserting a row whose parent isn't in the tree crashes instead of just skipping the tree update. And after re-selecting a grid row whose tree node is already selected, clicking the tree no longer moves the grid. All three should keep working.

The query method builds a request DataSet and adds QueryCondition to it. It calls sIXVIDEXWebService.Execute, and only when everything returns normally does it remove QueryCondition again. The delete method does the same with BrowseRowQueryCondition, which is a single instance reused for every delete. A DataTable can belong to only one DataSet at a time. If Execute throws, or the failure branch throws because dsReturn has no "Exception" table or that table has no rows, the removal never runs. The table stays owned by a DataSet nobody holds, and the next ds.Tables.Add fails. One bad call therefore breaks every query or delete after it until the form is reopened.

The fix I want is to wrap the send and receive part in try with the detach in a finally. I am deliberately not adding a catch. The existing behaviour of letting exceptions surface to the caller should stay, and the only thing missing is putting the shared table back. I also prefer this to sending a Copy() of the condition table. The code is clearly built around lending one instance and taking it back, the comments say so, and copying would change what the rest of the form sees. The sibling forms use the same lend-and-return pattern for their query and delete paths, so they get the identical try/finally treatment. Otherwise they keep the same bug.

The second problem is in the tree handlers. Row_RowDeleting looks up the node for the deleted row with TreeCallRecursive and immediately reads tn.Parent. The insert path in Row_Changed looks up the parent node and uses it to insert a child. Per the new comment, AddTreeNode leaves out any row whose parent is missing from the tree, and that is worth confirming against AddTreeNode itself. If so, such a row has no node, the lookup returns null, and the handler throws a NullReferenceException from inside a DataTable event. That aborts the delete or the row change. Returning early when the lookup yields null matches AddTreeNode's policy: rows without a parent simply don't appear in the tree, and nothing needs updating for them.

The third problem is the grid-to-tree sync flag. When the grid selection moves, the code clears bTreeGridSelect and assigns treeView1.SelectedNode, expecting AfterSelect to fire, skip moving the grid, and set the flag back. If the node is already selected, the assignment raises no AfterSelect, so the flag stays false. From then on a real click in the tree is treated as an echo and the grid doesn't follow. Setting the flag back to true right after the assignment covers that case. It is harmless when AfterSelect did run, because that handler sets the same value. The comment needs updating so it no longer says AfterSelect alone restores the flag.

Some things stay as they are. The handlers attached to each returned table are still not detached on requery, and the failure branch still assumes an "Exception" table exists. With the finally in place, a missing table now only produces an exception. It no longer leaves the condition table stuck.

Tests should pin down four things. First, if Execute throws, or the service returns false without an "Exception" table, a second query and a second delete can still add their condition tables without an ArgumentException. Second, deleting a data row whose parent code is absent from the tree completes and removes the grid row. Third, inserting such a row adds no tree node and raises nothing. Fourth, selecting a grid row whose node is already selected and then clicking a different tree node moves the grid to the matching row.